The particle quad builder takes its output array under the name `currentindex`, yet that parameter is the vertex buffer being filled and has nothing to do with an index. Next to the real `index` argument, the name misleads anyone reading or changing how the six corner vertices get written. It should carry a name that says it holds the particle vertices. Behaviour must not change at all. Corner ids, size, tile position, spin and colour have to stay exactly what the shader receives today.

`Build_Square` fills six consecutive `ParticleVolumeVertex` entries, starting at `index`, for one particle. It first writes the corner ids 0, 1, 3, 0, 3, 2 into `uv.X`. Then it loops over the six entries and copies in the size, image column and row, position, spin speed carried in `p.W`, colour and alpha. Every one of these writes goes through the parameter called `currentindex`. That name reads like a cursor or an offset, and it sits right beside the integer `index` that really is the offset. So an expression like `currentindex[index + i]` looks like one index applied to another. The only thing wrong is that the name doesn't match what the array is.

I'm renaming the parameter to `vertices`, which matches its element type and how it is used. A private method's parameter can be renamed without touching callers that pass it by position. Still, I'll search for any named-argument call such as `currentindex:`, since that would break compilation. I'm keeping `index` and every assignment exactly as they are, including the corner-id order that the comment says the shader depends on. Changing the method's signature or merging the per-field assignments would be a separate job with real risk, and it doesn't belong in a readability fix.

Every occurrence of the old name is in this method, so I have to replace all of them, in the corner-id block and in the loop. Otherwise the code won't compile, and a compile failure is the only way this change can go wrong. Nothing changes at runtime, so no new test is needed. If there is an existing test or visual check of a built quad, it should still show the same six `uv.X` values and the same shared per-vertex fields after the rename.